After moving to the newer sign-in client, the online account view model no longer compiles. The interactive and automatic login outcome values it checks have been renamed or replaced. The account panel needs to behave as before. A superseded interactive login stays silent. A login that needs another attempt shows the client's message. A successful sign-in publishes the user. A restore interrupted by Cancel or logout reads as "continuing". A rejected or unusable saved login gets its own message. Any other restore failure gets the generic message. Without this the desktop shell cannot build.

The interactive login handler in OnlineAccountVM branches on InteractiveLoginOutcome. It returns early on Superseded. On InProgress it puts login.ErrorMessage into Status. It publishes the user only on Completed or TimedOut, and only while _authentication.IsAuthenticated and _appData.LoginUser are set. The auto-login path sets AutoLoginOutcome.InProgress when the cancellation epoch has moved and Failed when an exception is caught. It then maps NoSavedLogin, Corrupt/Unusable and InProgress to strings, with a fallback. None of these older names exist in the updated client, so each use has to point at its new counterpart.

I map by meaning, not by spelling. The interactive "show the message and stop" case becomes RetryRequired. The publishable cases become SignedIn and AlreadySignedIn. I rewrite the comment to say that AlreadySignedIn still publishes when a session did authenticate even though the browser login failed. The IsAuthenticated and LoginUser guards stay in place, so a stray outcome cannot publish a null user. For auto-login, the epoch-mismatch path sets the outcome to Superseded, which is closer to what it is than "in progress". It still maps to Shell_AccountSignInContinuing. The catch path becomes Unavailable and falls through to Shell_AccountSavedSignInRestoreFailed. SavedLoginRejected and SavedLoginUnusable both keep Shell_AccountSavedSignInUnusable. I could have folded some cases into the default arm of the switch, but explicit arms keep the user-facing text stable if the enum grows.

The unused Shell ViewModels using goes too, because the build is being cleaned up around the same upgrade. Other call sites move to the new API in the same pass: the platform code for macOS, the client base URL and the AI log category. Anything else that switches on these outcome enums probably still needs a look.

Tests should pin down several things. Superseded makes no status change. RetryRequired sets Status to the returned error message. SignedIn and AlreadySignedIn publish the user only when it is authenticated and a LoginUser exists. A restore that finishes after Cancel shows the "continuing" text. Rejected and unusable saved logins share one message. A thrown exception during restore ends at the restore-failed string.